The two XML-reading routines open an XmlTextReader on a file. When parsing fails, the catch block returns 0 and leaves the reader open, so the file handle can stay locked until garbage collection runs. On that error path the reader should be closed and 0 still returned.

Both methods reset iLicznik to 0 and declare the XmlTextReader inside the try block. They then read the file and return 0 from a bare catch. Because the reader is local to the try, the catch cannot see it, and on any exception the reader and its underlying file stay open. I'll move the declaration above the try, initialised to null, and assign it inside the try. That way the catch can close the reader whenever it was created. The null check covers the case where the constructor itself throws, such as a null file name.

I'm keeping the current return values, including 0 on failure. The success path needs a look too: I should check whether the reader is already closed after the loop. A using block or a finally would be tidier. I'm choosing the smaller change that matches the existing style and doesn't disturb the success-path behaviour. A good test feeds in a malformed XML file, checks that the result is 0, and then checks that the file can be opened for writing or deleted straight away.